The register-reading code in the controller forms gives its locals placeholder names such as tmp00, tmp11, value1 and value2. A reader has to work out from the register comments which value is the uptime low word, which is the shifted high word, which is the flag register and which holds the override value. The same vague naming appears in the sibling device forms. The wanted outcome is names that say what each register value means, so the code is easier to review. Displayed values and behaviour must stay exactly the same.

The uptime routine reads register 1000, which is the low word, into tmp00. It then reads register 1001, shifts it left by 16 and stores it in tmp11, and shows their sum in toolStripStatusUPTIME. The comment explains the split, but the names do not, so I am renaming them uptimeLow and uptimeHigh. uptimeHigh already holds the shifted value, so the sum stays exactly as before. The manual overheat routine reads registers 9 and 10 through m100Variables. value1 is the word whose bit 1 (mask 0x02) drives Tb_Outputs_ManualOverheat.Checked, so it becomes flags. value2 is the word whose low byte fills Tb_Outputs_ManualOverheat_Value, so it becomes overrideValues.

This is naming only. I am not touching the casts to UInt16, the masks, the shift, the register addresses or the way attr is used. Pulling the uptime read into a shared helper is tempting because the same block exists in the UC120 form. That would widen the change and mix in a behavioural risk, so I am keeping the same names across forms instead. The other forms get matching renames: uptimeLow and uptimeHigh there, attr instead of attr1, and descriptive *TempRaw names for the temperature registers.

Each new name must be local to its method and must not shadow anything. The build will confirm that. A test could pin the uptime composition, for example high 2 and low 5 giving 131077. It could also check that flags 0x02 sets the checkbox and that only the low byte of register 10 is displayed.